The shop and library tests keep their own private copies of setup logic that the library example already performs. One copy opens the example's popup scene and shows a notice. The other resets the tracker singleton through reflection so each platform gets a fresh tracker. The example does the same steps inline, in its own slightly different way, so the two can drift apart without anyone noticing. I want the tests to drive exactly the setup the example uses, with one definition of each step. The tests should also stop reaching into the tracker with reflection themselves.

Today the test class has two static helpers of its own. ShowPopup calls LibraryExample.RegisterPopupScene with a type and fade time, loads the "Popup" scene through Host.LoadFirstScene, finds the SimplePopup and calls Set with a fixed "Notice" title, the text "A popup." and the answers list's Add as callback. TrackerOn sets Host.platform, nulls Tracker's private static "instance" field by reflection and returns Tracker.Instance. Meanwhile LibraryExample's own ShowPopup repeats the popup setup inline (plus a Host.Reset first), and its Run body repeats the platform switch and reflection reset between two Track calls. That is the same knowledge written twice, and only RegisterPopupScene is actually shared, which is why it has to be public today.

I'll move both steps into LibraryExample as public methods and have both the example and the tests call them. One opens the popup: it resets the host, registers the scene, loads it, finds the popup, sets the notice with a caller-supplied Action<SimplePopup.Answer> and returns the popup. The other sets the platform, clears the singleton and returns the fresh tracker. Track then takes the tracker as a parameter instead of fetching Tracker.Instance itself, and Run becomes two calls, one per platform. Once the example owns the whole popup sequence, RegisterPopupScene no longer needs to be visible outside, so it goes back to private. Only the example needs BindingFlags now. The tests can drop their System.Reflection import and both helpers. The popup tests pass answers.Add straight through, the close test keeps the returned popup, and the tracker tests call the shared method for Android, IPhonePlayer and LinuxPlayer.

I could have gone the other way and kept the helpers in the tests while leaving the example inline. But then the example and the tests would still describe the same setup separately, which is the problem. A separate test-support class would also work. Still, the example is what readers run, and the tests are meant to exercise it, so the example is the natural owner.

There are behavioural differences to check. The shared popup opener calls Host.Reset(), which the test helper did not. Each popup test runs inside a using block on a new World, and resetting the host after that World is set up probably needs a look, to confirm it doesn't undo anything World established. The notice text also changes from "A popup." to one that includes the type name. As far as I can tell the tests only assert on title alpha, tap results and collected answers, not on the body text, but it's worth confirming. The tracker reset still depends on the private field being named "instance"; that fragility now lives in one place instead of two.

The example's printed output should be unchanged in substance. Track still prints the "-- tracking on" line from Application.platform, and since the platform is set before the tracker is created, the Android and Linux runs should look as before.

The tests themselves pin down the behaviour. After a 0.5 second wait the button popup's title alpha must be 1, and a tap on NoButton must go through. The no-button popup must answer on a click. Close must fade out without reporting an answer beyond what the test expects. Item and Member payloads must reach the Android call with their wire keys. The factory test must still see the AndroidJavaObject openedApp line, an EntryPointNotFoundException or DllNotFoundException on iPhone, and plain "OpenedApp" output on Linux. If those stay green through the shared methods, the example and the tests agree.